When the finish-floor command runs on a 建筑面积 area with an equipment layer, and the project lacks the layer's floor type, it stops midway. The transaction it started stays open, so the document remains modifiable and the floor it already made is left in limbo. It should cleanly undo everything. Separately, the equipment-layer slab sits one layer thickness too low.

Right now the command creates a Transaction named "在指定楼层创建带楼板楼地面面层" and calls Start, and several paths return early without Commit or RollBack. The existing comment admits that these returns leave the transaction uncommitted and never rolled back. Adding a RollBack before each return would work, but it is easy to miss one, and any later return would bring the bug back. Wrapping the transaction in a using block covers every exit, including exceptions, because disposing an unfinished transaction rolls it back. The successful path still commits inside the block, so disposing afterward changes nothing there. A test should set ModelingEntity.FinishFloorCreate, provide two levels, an area plan view, only the "地面-1-楼板" floor type and an area, run FinishFloor, and then check three things: the result is Succeeded, Document.IsModifiable is false, and no Floor elements remain. The flag must be reset in a finally block.

The second fix is the equipment-layer offset. The code sets the parameter to layer height minus layer thickness plus the level offset, as if the value placed the slab's bottom. It probably places the slab's top instead, so with height 0.5 and thickness 0.1 the slab lands at 0.3–0.4, not at the 0.4–0.5 the comment intends. Setting it to height plus the level offset puts the top at 0.5. I'll correct the comment's example to match.